The fishing events no longer build against the current simulation event base: they still pass a category, act, world code and packed quantities to the base record. I want both events to construct from their own fishing fields alone, and a non-catch result to be creatable without size, perfect or stop values.

Right now FishCaughtEvent and FishResultEvent chain into a positional SimEvent constructor. They hand it Player, Entity, SimCat.World, an act, TimeMs: 0, a hard-coded World code (41 or 51), and pack Spot/Fish or Outcome into Q0/Q1. Other modules are being brought up to date with the kernel API in the same pass, with renamed enums and a wider CounterRng.Draw. The base record probably no longer offers that constructor. Rather than guess at a new mapping for those codes, I'll let both records derive from plain SimEvent and carry their data only as their own properties.

For FishResultEvent, Fish stays required. SizeCm, Perfect and Stop get defaults of 0, false and FishStop.None, so a miss or a snapped line can be built without filler. The existing init/with defaults block stays. Anything that read Spot or Outcome out of Q0/Q1, or matched on World 41/51, needs a look. So does whether SimEvent declares its own Player or Entity that these parameters would shadow. A test should build each event and check its fields, including that a result made with only the required arguments reports Stop None, size 0 and not perfect.